The RunwayForm field that records whether this landing is the first delivery is misspelled as firstDelver_. This makes it harder to find by searching for "deliver" and is inconsistent with its neighbours deliverEndFrame_ and deliverSkip_. Rename it to the correct spelling without changing any behaviour.

The private bool firstDelver_ is set when the form opens, from whether event 254 has already happened (CheckAlreadyEvent(254) == false). Later, in the landing-end handling, it decides whether ExecEvent(254, ...) runs with the fighter's airplane name. The comment says the value is read before the event can run on purpose, so that it picks the message shown when the landing ends. Nothing is wrong with that logic. The only problem is the typo, which sets the field apart from deliverEndFrame_ and deliverSkip_ and makes searches for "deliver" miss it.

Because the field is private, renaming it to firstDeliver_ at its declaration, its assignment and its single read should cover every use. I will still search the project to confirm that nothing outside the class touches it, for example by reflection. No test is needed beyond a clean compile, since behaviour is meant to stay identical.